Copying the DefragAnalysis collection into an array breaks unless the copy starts at index 0 and fills the array exactly. A nonzero start index or a larger array fails. Only the slots the copy actually fills should be wrapped, so callers can copy into any position of a bigger array.

Right now CopyTo has the inner _managementObjectCollection write raw ManagementObjects into the array starting at index. Then it loops from 0 to array.Length and wraps every slot in a DefragAnalysis. This wrongly assumes the copied items take up the whole array from position 0. If the array is bigger, or index is greater than 0, the loop reaches slots the inner copy never touched. Those slots hold null or the caller's own data, and they get cast to ManagementObject and wrapped. That either throws or overwrites things the caller didn't want touched.

The fix is to loop only over the range the inner copy fills, from index up to index plus _managementObjectCollection.Count. That is the exact set of raw objects that need wrapping. Everything outside that range stays as the caller left it. I'll update the comment to say only the copied slots are replaced. The array still has to accept both ManagementObject and the wrapper type, for example an object[].

A test should copy into an object[] larger than the collection at a nonzero index. It should check that the slots in that range hold DefragAnalysis instances and that the slots before and after keep their original values. It should also cover an empty collection.